When a character's linked mount slot holds an item that is not a mount, the zone logs a warning and then gives up on the rest of that character's login handling. The character never properly comes online. A bad mount link should only skip mounting, and the login should still complete.

In the linked-mount handling, when the item in the linked slot has an `Item.Class` other than `ItemClass.Mover`, the code logs "linked mount is not a mount" and returns. That return leaves the whole method, so whatever login work follows the mount step never runs. The sibling branch, where the slot holds no item at all, only warns and falls through. The wrong-class case should behave the same way: warn, skip `MoverService.Mount`, and let the login continue. I'll turn the early return into an if/else around the mount call. That is the smallest change, and it keeps both warning paths consistent. Moving the check out of the login flow would not be warranted.

The existing mount-linking test is the natural place to pin this down. After the rider case, I'll add a third client, Archer. The world manager sends `NC_LOCAL_LINKING_MOUNT_CMD` for "Archer" with slot 0, which probably holds no mount for that character. The test then checks that the link still handles the fighter afterwards, logs Archer in, and confirms Archer is handled too, meaning the character is online.